The energy countdown code in EnergyCtrl uses misspelled or misleading names. The unlimited-energy flag is spelled "energyUnLimint", and the remaining-seconds value is called "timeless". This makes the class harder to read and search. The names should say what they hold, with no change in behaviour.

EnergyCtrl keeps a private bool flag for unlimited-energy mode, but its name is a typo that nobody would search for. In the countdown branch, the seconds left until the next point are rewardCD minus the elapsed timeConsume. That value goes into a local named "timeless", which reads as "without time" rather than "time left". The code itself is correct; only the names mislead. I'm renaming the flag to energyUnlimit and the local to timeLeft. Adding comments beside the old names would leave the misspellings to keep spreading.

The flag is private, so every reference to it lives in this class. I need to update each read and write of energyUnLimint here, probably in the unlimited-mode toggle and the refresh logic. Any other usages still need a look so the build stays clean. The local is used only in the showTime line. A test should confirm the countdown string is unchanged, for example 130 seconds elapsed still producing the same minutes:seconds text as before.